The session writer is full of casts that do nothing. Every chunk-size back-patch wraps an expression that is already a long in an extra long cast before converting it to int, and the volume level path casts an int expression to int before turning it into a byte. These casts make the size and level arithmetic harder to read and set off redundant-cast warnings. I'd like them cleaned out so the code says only what it needs to, with the bytes written unchanged and with the overflow errors still ending the write as they do now.

The writer uses one pattern for every chunk. It notes where the size field sits, writes the body, reads back the end position, seeks to the size field and patches in the end minus the field position minus 4. This happens for the name, name block, volume, pan, pan group, mix, channel and track chunks, and once more for the whole file. Each time the subtraction is wrapped in an explicit long cast and then passed to Convert.ToInt32. The end and size-position values come from writer.BaseStream.Position, which is a long, and the literal is 4L, so the expression is a long already. The cast adds no information and only makes a hot path harder to scan.

Taking the cast away leaves the same Convert.ToInt32 overload in use, the one that takes a long. That matters because the comment near the first patch relies on it: Convert.ToInt32 throws if a chunk grows past int.MaxValue, and that throw ends the whole write through the catch. If any of these position variables were declared as int, the subtraction with 4L would still promote the result to long, so overload resolution does not change in that case either. I want to confirm the declarations anyway instead of assuming.

The level conversion is the other spot. Inside the intValue > 60 branch the code calls Convert.ToByte on an explicit int cast of intValue - 60. intValue is an int here; it is the same variable that goes through the int overload of IPAddress.HostToNetworkOrder. So intValue - 60 is an int, and Convert.ToByte(int) is picked with or without the cast. The guard means the argument is at least 1. Anything that would go above 255 still throws OverflowException and ends in the same catch the nearby comment describes. The else branch is left alone.

I am making the same cleanup in sibling format writers, so the codebase does not end up half tidied. That covers a Byte cast on a folder entry's Flags, an explicit int cast on a literal zero passed to Write, and double casts when copying source in and out sample positions. The zero literal is an int anyway, so the same Write overload writes the same four bytes. The Flags and sample-position casts are only redundant if those members already have the target type, byte and double, and I need to check their declarations before dropping the casts. If Flags were a wider integer or an enum, removing the cast would not compile. If the sample fields were integral, the assignment would still compile through implicit widening, but that is not something I want to rely on without looking.

Another option would be a small helper that does the seek, compute, byte-swap and write for every size field. The repetition clearly suggests it. But that would change the structure and the error flow at many sites at once. The goal here is only to remove noise with zero change in behaviour, so I am keeping the edit to the casts and leaving the back-patch code as it is.

A test should write a representative session in both little and big endian and compare the output byte for byte against the current writer. In particular it should check every chunk size field and the total size at sizePosition. It should include a level above 60 so the byte mapping is exercised. If practical, it should also force a level whose mapped value exceeds a byte and check that the write still fails through the existing catch and does not produce a truncated value.